This home accounts control subscribes to the static ModuleManager.Signalled event and never unsubscribes. Disposed instances therefore stay reachable through the static event and keep receiving signals. That leaks memory and can run handler code against a disposed control. It should stop listening when it is disposed.

In the constructor, after the account pages are added to pnlAccounts, the control attaches ModuleManager_Signalled to ModuleManager.Signalled. The event is static, so its invocation list holds a reference to this instance for the life of the process. The Dispose(bool) override only disposes components, and the existing comment admits the handler is never detached. The cause is a missing unsubscribe. The fix is to remove the handler in Dispose when disposing is true, before the components block. Removing with a freshly constructed ModuleSignalEventHandler works because delegate equality compares target and method.

I keep the unsubscribe separate from the components null check, because components may be null while the subscription still exists. I also update the comment so it no longer describes the leak as current behaviour. A test should construct the control, dispose it, then raise Signalled and check the handler does not run. It should also check that a weak reference to the instance can be collected.